The group-connection settings forms do not build against the current ObvaTo.Api. PortType now names its members Com, Modem, Pool and AnyModem. The forms still use older member names, and those names do not even agree between forms. They also call port-name and connection-type helpers as extension methods, a form the API no longer offers. The forms need to work with the API as it is, so that stored ports are read back and saved under the port types the API validates.

In this form, the method that loads the port list works out portName first. It prefers the stored Props.ComPort name and falls back to comboComPortNumber's selected item. Both values go through GetSerialPortName, written as an extension call. The portData branch after it maps Props.ComPort.Type to an object. It uses PortType.LocalPort for a serial port, Modem, ModemPool for a pool, and AnyModem. Other forms use yet other names (Serial, SerialPort, Virtual, NotSet) for the same ideas. So the enum has moved on, and everyone now has to agree on Com and Pool.

I'll switch these comparisons to PortType.Com and PortType.Pool so they match what the save paths now write. I'll call SerialPortHelper.GetSerialPortName as a plain static method, since the extension form no longer resolves. I could add local extension shims to keep the old call style, but that would hide the API's real shape, so direct static calls are better.

The using directives for DevExpress.XtraGrid.Views.Layout, DevExpress.XtraLayout.Customization and DevExpress.XtraSpreadsheet.Forms probably serve no purpose in this file. I'll drop them, and the build will confirm whether that is right. The existing comments still hold. The stored port wins over the combo. comboComPortNumber is read before its own null check. The branch dereferences Props.ComPort without a guard, and I'm not changing that here.

A test should save a port of each kind (COM, modem, pool, any-modem) and reload it, then check that the same item is selected again. A serial port name should come back through GetSerialPortName whole.